In the QA runner's EURUSD trading check, the local flag that decides whether orders may be placed is named as though it means "do not trade", but it is true exactly when NT_QA_NOTRADE is unset, i.e. when trading is allowed. Anyone reading or editing this check can easily invert the logic by mistake. The name should say what the flag means, with no change in behaviour.

Right now the check reads NT_QA_NOTRADE and stores whether it is null in noTrade. The comment above it says orders are placed only while that variable is unset. So noTrade is true when trading is permitted, which is the opposite of what its name says. It gates two things: placing the buy and sell market orders when Session.CanTrade also holds, and, in the else-if branch, reporting "EURUSD trades now" as a failed step when trading is permitted but the market is not tradeable. The logic is correct. Only the name misleads.

I could flip the expression to != null and negate both uses so the name would fit. That means more edits and more chances to slip, for no gain. Renaming the environment variable is not an option, because users set it by name. So I keep the expression and rename the local to mayTrade at both uses, and nothing else changes. A test should confirm the behaviour is the same. With NT_QA_NOTRADE set, no orders are placed and the failure step is not reported. With it unset, orders go out when CanTrade is true, and the step fails when CanTrade is false.